Point documentation needs each point's caption to show its name, then its northing and easting in shared coordinates in metres. It also needs to confirm that the chosen coordinate type is a spot coordinate, so that a wrong type gives a clear error and not an odd result.

Right now `CoordinateCaptionService` only tags and recognises caption elements (`IsCaption` checks the "point-row" role) and reads a spot's prefix through a raw parameter id. The documentation passes need two more things from it. First, a checked coordinate type: given a type id, return the `DimensionType` only if its `StyleType` is `SpotCoordinate`, and otherwise throw a Spanish message like the rest of the add-in. Second, the caption text itself. I want to measure the same way `BearingLabelService` and `PointName` do, with `ActiveProjectLocation.GetProjectPosition` and then `UnitUtils` to metres, so every label agrees on shared coordinates.

`PointName` already ends with " - ", so the caption joins the name straight onto "N …" with three decimals, a newline, then "E …". The `format` argument is accepted but not applied yet; the text is fixed at F3. With no open document it should throw, as the other services do.

Tests should pin down three things. A known shared position must give the exact "N/E" string. A missing type id, or a non-coordinate type, must throw. The callers in the documentation service still need a look to confirm they pass a name that ends in the separator.